The naval vessel class is split across several partial files, and those files disagree about what to call the same things. Vessel type, vessel stance, allegiance and the deck-gun targeting result go by different type names depending on the file. The multiplayer "do I own this vessel" check is spelled three different ways, even within a single file. As a result the class does not build as one coherent type, and the AI and collision code is hard to follow. Each concept should be referred to one way everywhere, with readable names, and current behaviour should stay exactly as it is.

In this part of the class, target selection, depth handling, the deck-gun angle check and camera linking all compare against enum types whose names are unclear: OJNJNFBFCAD for Ship/Submarine, JIHFBPHDLCF for the stance values, PCPLKABOGCJ for PlayerAllegiance, and PNKHEOJPCBO as the return type of KIAPAMJCALJ. Other partial files of the same class already use, or are moving to, VesselType, VesselStance, Allegiance and DeckGunTargetType, and some still carry VesselTypes, VesselStanceStates or ShootingType. A single partial class cannot use two names for one field's type, so these files have to agree.

The multiplayer guard is the worst of these. OnCollisionEnter reads mpNavalVesselControl.GMKDIEEJJKP and its MDEONCFKLLC flag. HandleCollision, in the same file, reaches the same idea through FHHHJPKLLOK(), ACFCMABILBE() and LCCAJGLLHJH(). The update loop in another file gates input publishing on the same MDEONCFKLLC check, and its comment describes only one side computing input while the other copies it back. That is an ownership test. I am expressing all of these as mpNavalVesselControl.photonView being non-null and photonView.isMine. It reads plainly, and it gives both collision paths literally the same condition: they return early when the game is multiplayer, a view exists, and this client is not its owner. I still need to confirm that the multiplayer component exposes photonView with an isMine member, and that the method-based chain in HandleCollision really meant the same thing and not some other flag.

I am renaming rather than adding aliases or conversion shims between the old and new enum types. Two parallel enums for the same concept would bring back the disagreement I am trying to remove, and casts between them would break silently if member order ever diverged. The unified enums need every member this class touches. VesselType needs Ship and Submarine. VesselStance needs Aggressive, AggressiveLimitedArea, Defensive, DefensiveStandGround, Cowardly, CowardlyDumb and IgnoreAll. Allegiance needs PlayerAllegiance. DeckGunTargetType needs None, ForwardGunOnly, RearGunOnly and BothGuns. I will check the definitions for all of these.

I am keeping the scope tight. Method and field names such as KIAPAMJCALJ, CFDNICFHGHL, NMNEOAEHFIK, JAEKPCPOOAI and the ONHIHDEFEDL members stay as they are. So does all logic: the squared-distance cutoff returning ForwardGunOnly, the comparisons against rearDeckGunFiringAngle and frontDeckGunFiringAngle, the surfaceVisibility threshold of 1010f, and the stance branches in target selection. This work is about naming only. Any question about those values belongs in a separate change.

Other partial files need the matching edits. The attacking-behaviour file has to switch its VesselTypes and VesselStanceStates comparisons and the GetShootingTypeForTarget return type. Its ArabicSupport import probably has no users and can go, though I should confirm that. The update file has to move its stance and type checks and its ownership gate, and HHJELGEOCHH.GPLLINCPALJ becomes NGUITools.SetActive, which I need to confirm takes a GameObject and a bool in the same way. The physics file needs its Ship/Submarine checks updated too. Anything outside the class that stores or passes these enums, such as spawners, the multiplayer sync component or UI, will also need a pass.

The first test is simply that the whole class compiles with no leftover references to the old type names. Behaviourally, a test should cover both collision paths. A non-owning client in multiplayer must skip the collision handling, while the owner and single-player must run it. Another should feed KIAPAMJCALJ positions that land in each of its four outcomes, so the mapping of distance and angle to result is unchanged. A stance-driven test should confirm that Aggressive, Defensive and DefensiveStandGround vessels still pick the same targets and that DefensiveStandGround still zeroes engine input.